Several UI enums lack member names that other code in the project uses: the refresh setting has no "none"/"off" spelling, the chart type has no aa-prefixed names and no fast bar or fast line kinds, and two other enums lack an "enabled" and an "automatic" value. That code cannot compile until these names exist, and existing names and values must stay.

Right now each of these enums has only its original members. The mode enum tops out at Disabled = 2 (which lines up with DemoMode in DisplayModeEnum), the marker/label enum at NoMarkerOrTimeLabels = 4, the refresh enum at OnBoth = 3, and the COM-visible chart type at Trend and XYScatterPlot = 1. Callers written against other spellings, such as Enabled, None, Off, aaTrendChart, aaXYScatterPlotChart, FastBar, FastLine and Automatic, have nothing to bind to. I add aliases that reuse existing values (Enabled = Normal, None and Off = Never, the two aa chart names) instead of renaming, so current callers and stored integers keep working. Only Automatic = 5, FastBar = 2 and FastLine = 3 are new values.

Aliases have side effects. Enum.GetValues returns the shared value more than once, so any combo box filled that way probably lists duplicates. ToString on a shared value may print either name. The doc comments saying that nothing above 4 is defined, and that the chart type has only two members, stop being true. IsTrendChartType and IsXYScatterPlotChartType match neither of the new chart values, and adding members to a ComVisible type with a fixed Guid needs a look. Tests should check that each alias equals its target, that Enum.Parse accepts the new names, and that Automatic, FastBar and FastLine have their stated numbers.